The dungeon run test covers melee hits and ordinary projectiles but never the Warrior's chain blade skill (1030), whose projectile should strike the first foe ahead and then fly on to the next. Nothing guards that behaviour, so a regression in the chained trajectory or its damage would go unnoticed. The test should cast the skill against two lined-up monsters and check that both take the expected damage: 120% of the Warrior's 35 less each monster's defence.

The test grabs the first goblin, places the Warrior 1.5 units to its left facing right, and works through attacks and the dragon's projectile, waiting until no DnProjectile remains. To exercise a chain I need a second target besides the dragon, so I take the last goblin as well. It has to stay clear of the earlier melee and projectile exchanges or its HP would be off, so at the start I park it 4 units to the Warrior's side on -z. That probably keeps it out of those hits, but I should confirm by checking its HP stays at 60 until the chain section.

After the dragon's projectile is gone, I line up goblin2 at 3 units and the dragon at 7 units along +x, reset the Warrior's facing to Vector3.right, create skill 1030 at level 1 for the Warrior and fire its action. Stepping until the dragon's HP drops below 200 finishes early only if the blade reaches the goblin and carries on to the dragon, which is the point of the test. It also assumes the dragon is at 200 here, which still needs a check against the earlier steps. The assertions then fix goblin2 at 60 − (42 − 2) and the dragon at 200 − (42 − 5), tying down both the 120% multiplier and per-target defence for each hit in the chain.